Database backups are not all-or-nothing today. If one file of a database cannot be stored, for example because a log file is gone, the files stored before it stay behind as a partial backup that a later restore could pick up. A failed database should leave nothing stored and should say which file failed. A restore that overwrites the original database with a wrong password must also fail without touching the original's files.

In the database backup loop, each file from instance.GetFiles is stored and recorded in history one at a time. When an IOException or a similar error is thrown, the catch adds an error and a failed history record for the current path, but the versions already written for that database stay in storage and in history. That partial set is the problem. I'll collect each file's storage key as it is built (file key plus "/" plus the run time) and pass it into Store. In the catch I'll delete every collected key that exists in storage and remove its file version from history. Deleting at the end of the run instead would be harder, because the keys would have to be rebuilt from paths. Store itself should probably go through the shared storage.Store helper instead of its own temp-file writing, so encryption is handled in one place.

The test writes a files.txt that lists hr.mdf and a missing gone.ldf. It should show that the backup's error names gone.ldf, that Versions() is empty afterwards, and that a restore then fails with "holds no backup". I'm also extending the wrong-password test. A restore with "-oy" (probably the overwrite option) and the wrong password must report the password error and leave hr.mdf byte-identical. That means the key check has to fail before the target file is opened for writing.